In this script's code, two call-site fields carry numeric suffixes: `cs_field_connect_error_1` and `cs_method_query_1`. They sit next to unsuffixed siblings that bind the same PHP member (`connect_error`, `query`) but return different types. From the names alone a reader can't tell which field feeds the "Connection failed" message and which runs the insert query, and the suffix invites mix-ups in later edits. Please give these fields names that say what each one is for. Runtime behaviour must stay exactly the same: the same error message on a failed connection, and the same session flag and redirect after a successful insert.

Each dynamic member access here goes through a static `CallSite` field built with `BinderFactory`. For `connect_error` there are two fields. `cs_field_connect_error` is bound with a `bool` return type. `cs_field_connect_error_1` is bound with a `PhpValue` return type and is read inside the failure branch. That second read appends the error text after "Connection failed: " in the `PhpString.Blob` that becomes the `ScriptDiedException` payload. In the second class, `cs_method_query` takes a `string` and returns `PhpValue`. `cs_method_query_1` takes a `PhpString` and returns `bool`. It drives the `if` around the insert, which on success sets the session item "udanedodanie" to true and sends "Location: pododaniu.php".

The underlying issue is naming, not logic. The `_1` suffix says only "another one". It doesn't say whether the field differs by return type, by argument type or by purpose. A reader has to compare the generic signatures to work out which is which. Nothing in the name stops someone from calling the `bool` variant where the text is needed, or the reverse.

I could collapse each pair into a single call site. The binders are created with different return type handles, though (`bool` versus `PhpValue`), and the delegate signatures differ. Merging them would mean adding conversions at the call points and could subtly change how the value is coerced, which I want to avoid. I could also suffix by type, something like `_bool`, but the unsuffixed siblings stay as they are, so I'd end up with an inconsistent scheme. I'm going with purpose-based names. `cs_field_connect_error_value` says this read yields the raw value used for the message. `cs_method_query_insert` says this is the query that runs the insert. That also matches related work elsewhere in the project, where a connect-error binder is being renamed to say it returns the text and generated entry points are getting readable names like `Main`.

The fields have no access modifier, so they are private to their classes. All references should be within this file, but I still need to update every `.Target(...)` call. Each call passes the field twice: once as the receiver of `Target` and once as the call-site argument. Missing one half would still compile only if the old name existed, and since it won't, the compiler will catch any stragglers. The two classes share the namespace `a` and each has its own `cs_method_query`. I have to rename the `PhpString`/`bool` variant in the class that actually uses it for the insert, not the unrelated one. I'll leave the `<summary>` comments ("Called from Main.") as they are, since they remain accurate.

The edge cases are mostly about keeping the static field initializers identical, binder arguments included. The `GetField("connect_error", ..., typeof(Pchp.Core.PhpValue).TypeHandle, AccessMask.Read)` and `InstanceFunction("query", ..., typeof(bool).TypeHandle)` arguments must stay exactly the same, so binding and caching behave as before. Only the identifiers change.

A test should pin down the observable behaviour around both sites. With a failing connection, the script dies with "Connection failed: " followed by the connection's error text. With a working connection and valid form data, the insert query runs, the session key "udanedodanie" becomes true, and the response carries the redirect header to pododaniu.php. When the query reports failure, the else branch still runs. If the project builds cleanly and these paths behave as before, the rename is complete.